Only the NIE search tests switch into the program's working folder, and they switch back afterwards. Other UI tests, such as the new internet-request tests whose approval shows a PDF, start in the test assembly's folder. There the program's Windows paths under WORKDIR don't resolve. Every test should run from the program's working folder.

Today LeerAjustes in the shared test module runs once per domain. The static flag `leidos` guards it. It copies the applicationSettings section into My.MySettings, because Mono's settings provider can't find the configuration without an entry assembly. The working directory is never touched there. Only BusquedaNIETests sets Environment.CurrentDirectory from WORKDIR in its constructor and restores it in Dispose. So any other test class that reaches the program's relative Windows paths, like approving a request and loading its PDF, runs from the runner's folder and misses the files.

Copying that constructor/Dispose pair into each class would be repetitive and easy to forget. I'll set the directory once inside LeerAjustes. That fits, since it is already the one-time setup every test path passes through. I fall back to the current directory when WORKDIR is unset. Then I drop the per-class handling from BusquedaNIETests. A test should check that approving shows a PDF page.